The "Billing aware" start option should count as "the date itself" (no day of week), so that code 050's holiday check also applies to selected-year dates. The billing test fixture builds its start list with fixed codes, so it must keep matching the option's real code.

The fixture builds FObjListBillingStart with the Parameters helper from the labels "Billing aware" and "Other". The helper probably assigns codes by position, so "Billing aware" likely lines up with Cfg_BillingData.StartFromType.Billingawarecurrenttime only by chance while that value is 1. That value is moving to 15, the "none" day-of-week code. After that, the fixture would quietly present the billing-aware start under the wrong code, and any test that selects it would drive the code path meant for another start.

I could add a starting-offset argument to Parameters, but that keeps the coupling hidden. Instead I build this one list explicitly: the billing-aware entry takes its code from the enum cast, so it follows any future change, and "Other" gets code 1, which no longer clashes. FObjListBillingApply keeps using the helper. Other places that hard-code 1 for billing-aware probably need a look. The tests should check that a selected-year date with the billing-aware start resolves through code 15 and gets the holiday check.